The paged list queries ignore the page size the caller asks for. Customer search, online supplier lookup, coupons, articles and metadata columns all take a page size, but callers get back a different number of rows. Each list should return at most the requested number of rows per page.

In this class, SearchCustomerInFo receives pagesize and GetSupplyOnlineInFo receives PageSize. Both then call idata.GetDataObject with the view, a ref number, page index, where clause, sort field, sort direction and a description, and nothing else. So the page size never reaches the paging helper, which probably falls back to its own default. The fix is to pass the caller's value as an extra argument to GetDataObject. Inventing a new overload or doing the paging in the BLL would be more work than using the parameter the helper already accepts. The same omission exists in the coupon, article and metadata column searches, so those need the same change. Separately, GetChildAreaInfo passes an empty string instead of strAreaid, and that should be corrected too.

A test should put three rows into each view, ask for page 1 with size 2, and check that exactly 2 rows come back for every one of these methods. Another test should check that up_Area_GetInfo receives the parent id along with 4.